The on-view trigger only fires when someone calls TriggerManager.HandleTrigger by hand, so the current test proves nothing about what a player sees. A building in the player's own town should run its on-view triggers as soon as it comes into view: its grants are paid, its counters are bumped, and any narration dialog appears. Read-only views of other towns should fire nothing. The test should cover this whole path.

The trigger test today loads "e_script_welcome" itself, calls HandleTrigger with TRIGGER_ON_VIEW, and then checks that coins rose by 50, gems did not change, and "welcome_seen" reached 1. That tests TriggerManager alone. No gameplay path fires TRIGGER_ON_VIEW. I am hooking it into InteractionController setup, after RefreshChildInteractions, and only when !isReadOnly. That way only fixtures of the player's own town count as seen. Viewing a rival town must not pay out the viewer's rewards. I prefer this to firing from the scene loader, because the controller already holds the EntityTemplate and the isReadOnly flag. I also need to check that setup runs once per fixture instance. If it runs more often, triggers could fire twice, so the trigger's own requirements or counters may have to gate repeats. That probably needs a look.

The test is rewritten to drive the real path. It starts as "u2"/"t-brenna", whose town presumably has the watchtower fixture. It steps until CurrentPopup is a QuestNarrationPopup and asserts the exact speaker "Knight" and body text. It also asserts the coin total of 8050 and the "watchtower_seen" counter of 1, which show the grant and counter ran exactly once. Finally it clicks ContinueButton and checks IsClosed, so the narration does not block input afterward. The old skip-by-requirements check for gems moves out of this test. The new TriggerManager grant cases and the upgrade-complete trigger are separate work.